This form has no way to tell whether the optional ROL module is enabled for the current installation, so ModuloROL is never set correctly here and ROL-dependent behaviour cannot be switched on or off. The form should work out at load time whether ROL is active, just as the sales form does, so both screens show the module consistently.

Right now nothing in this class sets ModuloROL from the database. Any ROL-dependent logic here therefore relies on whatever value the flag already holds. The sales form (Vendita) is getting the same routine. It reads the installation's stored data from DatiSoftware and counts the matching ROL row in Table19. I'll mirror that routine here as a private sub instead of building a shared helper. The project keeps these per-form copies, and one matching copy is easier to review. Moving it into a common module could come later. This file uses the unqualified OleDbCommand and OleDbDataReader types, so I still need to confirm that the OleDb namespace is imported.

Edge cases matter. The routine runs under On Error Resume Next, so a failing read leaves the count at zero and the flag ends up 0. ROL is treated as active only when the count is exactly 1. The routine opens the connection if it is closed and closes it at the end, so callers must not expect it to stay open. The new sub also needs a caller, probably the form's Load handler. A test should check that ModuloROL becomes 1 with one matching row, becomes 0 with none or several, and that the connection ends up closed.